SfxManager and BgmManager carry state that exists only so tests can check it: a last-sound string, a list of played sounds, and a current-track property. Gameplay code should not carry that. Tests should still be able to check which one-shot sounds were requested and which music track is loaded, by reading the audio objects themselves.

Right now SfxManager.Play records every name in `last` and `played`, and Lay.Fresh clears `played` between tests. BgmManager exposes `current` purely so tests can read the track. The tests in FrontEndTests, MissionTests and HudTests all assert on these fields. I want to drop them from the game classes, so the tests need another way to see the same facts. The test host's AudioSource probably keeps a `shots` list of the clips passed to PlayOneShot. So in Lay I can find the "SfxManager" GameObject, read its source's shots and map them to clip names. For music, I can read the clip name on the "BgmManager" source.

There are two edge cases. Before any sound plays, the SfxManager holder does not exist yet, so Sounds() has to return an empty list, not throw. Since Host.Reset probably destroys that object, I no longer need to clear anything in Fresh. That reset behaviour still needs a look, or HudTests' Assert.Single on "pass" could pick up sounds from an earlier test. Music() has no such guard: it assumes a track has been started, and that holds in every place the tests call it. The tests then switch from `last` to the final entry of Sounds(), from `played` to Sounds(), and from `current` to Music().